When a VRI plot cluster is validated on leaving the form, validation stops checking plots once one of them fails. If the N plot is marked collected but has no data, a later plot such as E goes unvalidated, so its own errors never appear and its defaults are never applied. Every plot should be validated whatever happened to the plots before it, while the overall result stays false.

The per-collection lambda in the data processor does `canSave = canSave && Validator.Validate(pc)`. The comment above it claims every collection is still validated because the lambda runs for every item, but that is wrong: once `canSave` is false, `&&` short-circuits and `Validator.Validate(pc)` is never called for the remaining plot collections. So after the first failing plot, none of the later plots get their validation messages or any side effects that Validate has. The simplest fix is to swap the operands, `canSave = Validator.Validate(pc) && canSave`, so Validate always runs and the accumulated result still latches to false. I could use the non-short-circuiting `&` instead, but that is easy to "tidy" back to `&&`, so putting the call first reads more clearly. I'll also rewrite the comment to say why it works.

To pin this down I want a test in VriPlotClusterTests. It opens the plot cluster, sets N to Collected with slope 12, aspect 45 and no trees, and sets E to Not Collected with slope 7. Then it presses Esc and collects the Error-level validation results whose messages start with "Plot ". The expected list is exactly "Plot N - Measurement Status - Marked collected but has no data." This shows N fails while E is reached and validated, producing no error of its own. That probably depends on Validate applying E's defaults, which still needs a check.